The `UnPackInstaller` method in the install service misspells its out parameter as "installerArguements". The misspelling shows up in tooltips and in the code. The parameter should be spelled "installerArguments" wherever it appears, so the code reads cleanly and searches for "installerArguments" find it.

`UnPackInstaller` takes a path and returns two out values: the installer file path, built with `Path.Combine` from the temp directory and the "installerFileName" attribute, and the argument string from the "installerArgs" attribute. It then logs both through `installerUI?.Log`. The second out parameter is named `installerArguements`. It is used in three places: the signature, the assignment, and the log message. The nearby code already spells it correctly elsewhere, for example the `installerArgs` variable passed to `ProcessUtility.RunProcessAsync`, so the misspelling stands out.

This is a local rename only. The method's behaviour, the attribute keys, and the "Path: ... Args:" log text all stay the same. C# callers that pass out arguments by position do not have to change. I should still search the project for any remaining "Arguements" text, such as callers using named arguments or comments. No new test is needed. The build compiling, with the log output unchanged, confirms the rename is complete.